The comparison in Quad throws an index-out-of-range exception instead of returning a result when the right-hand operand is shorter than the left. This happens in both the ordering check and the strict-equality check. A shorter right side should compare as "not matching" (false), not crash the caller.

In the ordering branch, the loop walks both arrays by advancing tmpr and tmpl together. Each iteration first reads rc[tmpr] to compare it against cl[tmpl], and only afterwards checks whether tmpr has reached lnc, which is probably rc's length. When rc runs out before ln does, rc[lnc] is read before the bound test can stop it, so it throws. The fix is to test tmpr == lnc at the top of the iteration and return false. The remaining comparisons then stay the same, just without the bound test folded into the post-increment condition.

In the strict-equality branch, only ln drives the loop. The current comment openly says rc must be at least that long. I would rather return false up front when lnc < ln than keep that precondition. An rc longer than left still matches on the prefix as before. Tests should cover an rc shorter than cl in both branches, equal-length inputs, and an rc that runs out exactly at the point where it would otherwise decide.